When the child-lock banner is showing on one button and another lockable button is pressed, the banner moves to the new button. The first button is left at its zoomed-in scale for good. A button the banner leaves should go back to its normal size.

Show in the banner captures _initScaleOfButton only when the button differs from _currentButton. On a repeated Show for the same button it keeps the scale it captured first. OnDestroy restores that saved scale, but only to whichever button is current at that point. When Show is called for a second button, the first button's original scale is overwritten before anything restores it. That button then keeps the zoomed scale. I'll reset the outgoing _currentButton's localScale to the saved value before capturing the new one. Doing it at that point, inside the existing button-change branch, leaves the repeated-Show case alone. It also needs a null check for the first Show, where _currentButton is null.

The test adds a second UIButtonLockable with UseChildLock and ShowBanner set under the same parent. It presses the first button, waits briefly, presses the second, releases both, and waits out the banner. It then asserts both x scales are 1. That checks the left button gets its scale back and the new one ends at its own scale.